The view navigator is changing so that every child screen stays active, and activeView only marks the one in sight. Once that happens, the snapshot text from Ver() dumps every screen's Texts, inputs, dropdowns and toggles. The snapshot should list only the screen currently in view, so tests can keep asserting on what the user actually sees.

Ver() walks every child of Escena.Canvas except Escena.General and calls Mostrar on each. Mostrar probably only reports active objects. That was fine while View deactivated the previous screen on each move. View is about to stop doing that in Avanzar and in the back path. The scene builder will also stop deactivating screens 1 and up at setup. After that, the "Pantallas" container holds many active screens, and Ver() would mix their contents. Assertions like "Titulo: Baño principal" could then match, or be polluted by, screens that are not in view.

I'll special-case the child that is vista.transform. For that child I describe only childrenViews[activeView].transform, and I handle other canvas children as before, still skipping General. The header line already reports activeView and the popup, so only the body changes. One edge case: screens dropped with RemoveIndex, or ones that are inactive, simply aren't shown. I'll also update the summary so it says "a la vista" instead of "activa". Tests should check that after navigating, text from a previous screen no longer appears in the snapshot.